In PackingInfoMgr's resource-load failure handling, the boolean that records whether the failed resource type is packed into the app is named `flag2`. That name says nothing about its purpose, so the branch that picks the warning message is hard to read and maintain. The variable should be renamed to say what it means, with behavior unchanged.

In the else branch, a local `flag2` starts false. It is then set from one of the `nowPackingInfo` fields according to `emType`: `bDBF` for `ENUM_GameResourceType.DBF`, otherwise `bLanguage`, `bSound` or `bScene` down the nested checks. One path logs "載入資源[...]失敗" and returns early. The flag then decides which warning is logged. The existing comment already explains the split: a resource bundled in the app still works but cannot be updated, while one that is neither bundled nor downloadable is missing. The name should carry that meaning, so I'm calling it `isBundled`, which matches the comment's wording.

This is a pure rename. I'm not restructuring the nested if/else into a switch, because that would mix a readability fix with a logic change and risk altering which field maps to which type. Every assignment and the final `if` have to be updated together, and nothing outside the method refers to this local. No behavior changes, so a test only needs to confirm that each resource type still produces the same warning as before.